Checkpurchasebuttonstatus in Storepage is hard to follow because its locals have meaningless names: num, num2, array, array2, c2, and a Color called a. A reader has to trace each one back to see that they hold counts of unlocked trains and unlocked levels and a half-transparent grey-out tint. I'd like these renamed to say what they hold so the method reads on its own. The store page must behave exactly as it does now: same thresholds, same buttons disabled, same colours applied. The method should only become clearer.

The method reads two PlayerPrefs strings, the one keyed by Upgradepage.AlltrainsStatus and the one keyed by Upgradepage.Totallevelsunlocked. It counts the '1' characters in each. If the train count is at least 15, it disables Unlockalltrainsbutton and tints its image and texts. If the level count is at least 27, it does the same for the level offer. When both buttons are non-interactable, it greys out the combined Unlockalllevelstrains offer too. The tint is default(Color) with alpha set to 0.5. The logic is fine. The trouble is that num, num2, array, array2, c2 and a tell a reader nothing, so every use has to be traced back to its origin.

I'm limiting this to renaming locals. The counters become unlockedTrains and unlockedLevels, the char arrays become trains and levels, and the colour becomes greyedOut. The second loop can reuse the name c. It lives after the first loop's body, so there's no clash in scope, and c2 only existed to avoid one.

The code itself invites a larger refactor: the two counting loops are identical and could become one helper, and the three grey-out blocks repeat the same pattern. I'm not doing either. A helper would add a new member for a small gain. Keeping the structure the same makes it easy to check that nothing changed except names. Fields such as unnlocklevelsimage keep their odd spelling because they are serialized Unity fields. Renaming them would probably break the inspector references wired to them.

Nothing outside this method should change. All the renamed identifiers are locals, and the existing comments still apply as written. The thresholds of 15 and 27 stay as they are. The method still only ever sets interactable to false and never re-enables a button. The combined-offer check still reads the two buttons' interactable state, not the counts, so if both buttons are already disabled the combined offer greys out even when the counts fall short. A test should pin the current behaviour. With a string containing 15 '1's mixed with other characters, only the train offer is disabled. With 27 level '1's as well, all three offers are disabled and each tinted element gets alpha 0.5. Below the thresholds nothing changes.